Copying a port collection loses information. Each port is rebuilt from its required input and output masks, so bits whose direction is now unavailable lose their availability, and bit event settings, active states and the collection's events are dropped. Setting states through the copy of a caller's ports therefore goes wrong. The copy should be a faithful duplicate of each bit and of the collection's events.

The copy method loops over Ports and builds each new PortInformation from PortId, RequiredInputs, RequiredOutputs and DirectionBitmap. The constructor derives the bits from those masks. Availability therefore follows the current direction rather than what the port really offers. EventsCollected and Active are never carried over, and the new PortInformationCollection leaves Events unset. Callers such as GetAndSetPortStates probably work on this copy, so the states the caller asked for and the bits' output availability vanish. I could pass the original availability masks into the constructor, but that still loses per-bit events and Active.

Instead I'll construct an empty port with zero masks, clear its Bits, and add a new PortBit for each source bit. Each new bit gets its index, input and output availability, event setting and direction, and Active is set separately. Then I'll assign Events on the new collection. Copying Events shares the reference; it probably still needs a look whether it must be duplicated too. The test should set a bit active on a caller's port and call GetAndSetPortStates. It should check that the first port's CurrentState includes that bit and that a bit on the last port keeps OutputAvailable.